The DalveTroContentType enum members are being renamed to a shorter, more consistent vocabulary, for example PhoneNumber becomes Phone and Website becomes Url. The mini tile template selector still uses the old names and needs to follow, so the project builds and each content type keeps its mini tile template.

This selector switches on DalveTroContentType and returns a DataTemplate found by resource key. PhoneNumber maps to "MiniPhoneTileTemplate" and Website maps to "MiniUrlTileTemplate". Now that the enum members are renamed, those case labels point at members that no longer exist. The other selectors, the shared actions table and the upload service are already moving to Phone, Url, Text, Address and Image. I only rename the case labels here. The resource keys stay the same, since they already say "Phone" and "Url" and the XAML does not need to change.

I leave the image and address cases alone in this file. Their labels sit outside these lines, so it still needs a look whether they also use old member names such as RichTextWindowsImage or Location. A test should confirm that Phone and Url items get the mini phone and mini URL tile templates, and that the fallback for other types still behaves as before.